The service-registration code around the platform profile is hard to read. Every property insertion and the registerService call are full of casts that change nothing, such as Hashtable to Dictionary and arguments to object. The code should read plainly, with the same behaviour, the same properties and the same registration.

Today the start path builds a java.util.Hashtable of properties. It puts the platformName entry through a cast to java.util.Dictionary, with both key and value cast to object. Then it calls context.registerService with the PlatformProfile class name, the profile cast to object, and the table. Hashtable already exposes put, and a string or a profile converts to object implicitly. None of these casts changes which method is called or what gets stored. I am dropping them rather than adding helpers, because the aim is readability only. The sibling activators for federation and e-institution profiles, and several other places with redundant Named or object casts, get the same cleanup.

The behaviour I am leaving alone includes the comment about a repeated start replacing the stored registration. The early null check on profile and the null return also stay as they are. A test should confirm that the registration still carries the platformName property under the same key and registers under the PlatformProfile class name.